Residential water-supply commands have no shared way to choose a pipe or flexible-pipe type from the document by its name. Callers need one place that takes a kind and an optional name fragment and returns a matching type. With no name given, it returns any type of that kind. When nothing matches, it returns null so callers can react.

This class already holds static pipe helpers, such as the one that reconnects a new pipe's end to the joined connectors. There is nothing here to find an MEPCurveType by name. Other code probably repeats its own FilteredElementCollector queries, or assumes a type exists. I'll add a static method that takes the document, a kind string and an optional name. The kind decides the class to filter on: if it contains "软管" (flexible pipe), the lookup uses FlexPipeType, otherwise PipeType. I'm keying on that Chinese word because callers probably already pass descriptive kind labels like that, so it saves them a separate boolean or enum.

The name match is a substring Contains, not equality, so "PVC" picks the first type whose name holds it. An empty name accepts any type. Matching is case-sensitive. If several types match, which one comes back depends on the collector's order. When nothing matches, the method returns null, and callers must check for that.

The call sites that need a type still need a look so they can use this method. A test should cover these cases: the flexible kind returns a FlexPipeType, a plain kind returns a PipeType, an empty name returns the first type found, a partial name finds its type, and an unknown name gives null.